Two bugs in the game table. With effects turned on, the camera's fit and pan limits come out wrong, so some tiles can end up out of view. Pressing Back on the "no more matches" popup should show the lost screen, with retry dealing the same layout again.

The tile-creation routine records the layout's extent in maxZ and similar fields. Then, when GlobalVariables.instance.UseEffects.val is set, it moves each tile to a local y of 1150 so the tile can fall in. Anything that measures the table's bounds while the deal is being built therefore probably sees tiles far above their real places. The camera fit, which only re-zooms on an orientation change, and the pan clamping both rest on those bounds. So I am dropping that reposition here and leaving creation at true positions. The fall-in start point has to be set wherever the effect begins, once the bounds are taken, which I still need to check in the effects code. A test should start a deal with effects on and let the tiles settle. It should then check that every tile is in view when fitted, and that far drags while zoomed in stop at the table's edges.

In the Update input chain, the finished && win and finished && !win checks are plain ifs that follow an earlier branch. If that branch marks the game as lost, for example via the back key on the no-more-matches popup, the !win check probably runs in the same frame and calls NewGame. That skips the lost screen. Making both checks else-if keeps each press to a single action. A test should press Escape on that popup, then expect the lost screen and a retry with the same deal.